Three behaviours in the input and search forms have no tests, so they can break without anyone noticing. First, when a user edits the code of an existing degree record (vbdtao) and saves, the change log should record the new code as the key and the originally loaded code as the old key. Second, a new basic-wage period must be rejected if it does not start after the single existing period. Third, grid search should look in the column the user picked, even when an earlier grid column is hidden. Regression tests for all three are wanted.

These are three separate edge cases, and each has probably gone wrong before or is easy to get wrong. The degree input form, frmVbdtaoInput, saves in update mode and writes a row to common.trackchange. If it reads the key from the entity after the edit, both key1 and oldkey1 end up holding the new code and the history is lost. frmluongcobanInput checks the new start date against the periods already in T_Luongcoban. When there is only one period, a loop that compares neighbours or skips the first item can skip that check. frmSearchOnGrid takes a column index, and if it treats that as a raw grid index instead of a position among visible columns, a hidden earlier column moves the search onto the wrong data.

I am adding tests only, with no production code changes, so each test has to drive the real form through the helpers this class already uses: Sql, Member and Call. For the degree case I insert 'Y1' directly, load it through VbdtaoProvider.GetDataSQL, open the form in STATUS.Update, set txtMa to 'Y2', and require that validateData and onSave both succeed. Then I assert that the trackchange row for 'PMIS.vbdtao' with key1 'Y2' has oldkey1 'Y1'. The form needs Common.mainStatus and an ObjGrid set, or it will probably fail on null. Cleanup goes in a finally block and removes both codes plus any trackchange rows that mention 'Y2'.

For the wage case no database is needed. I build a list holding one period that starts on 2020-01-01, enter 01/01/2019 in mskngaybd and a valid amount in numLuong, and expect validateData to return false. The valid amount makes sure the rejection comes from the date rule and not from an empty field.

For the search case I build a grid whose first column, "ma", is hidden and add two rows. I pass index 0 and search for "văn" in lowercase. The expected match is row 1. That pins down two things: the index counts visible columns, and the comparison ignores case. Each form is shown before use so its controls load, and the wage form and the search grid's host form are closed afterwards.